The equipment business layer has no way to list the devices under one IO (acquisition) server. Screens that manage an IO server need those devices as typed Equipment models, much as they can already get the devices for a communication resource.

Today the Equipment BLL gets filtered lists by building a where-string and passing it to GetModelList. An example is the CommResourceId lookup, which escapes quotes and then filters. Filtering by IO server probably needs a join or a lookup through the communication resource rather than a simple column on Equipment. For that reason I'm adding a DAL query, GetListByIOServer(int). It takes the server number as an int, so nothing has to be escaped into SQL text. The BLL method wraps it, converts each row with dal.DataRowToModel and returns a List of Equipment. I still need to write and check GetListByIOServer in the DAL, including the join it uses.

If a server has no devices, the result should be an empty list, not null. A test should pin down three things. Devices on other IO servers must not appear. A device reachable through more than one path must not be duplicated. The model fields must match what GetModelList returns for the same rows.